A firmware data line with a leading or trailing space can be handled differently from the same line without it: the stray space counts towards the per-line token limit, so a full line may be refused. Such lines should parse exactly as their clean form does.

Both line-reading loops here split each line on `separator` and then check `str_array.Length` against `MAX_LINE_LENGTH`. A leading or trailing space produces an empty token. `Byte.TryParse` later drops that token quietly, but it has already counted towards the length check. A line that is full apart from one stray edge space therefore fails that check, while the same line without the space passes. The fix is to `Trim()` each line before `Split`, in both loops. I also need to correct the comment, which currently says trailing spaces are dropped harmlessly.

I could use `RemoveEmptyEntries` instead, but that would also stop repeated inner spaces from counting towards the limit. It would then disagree with the other firmware parser, which I am changing to trim in the same way. Trimming keeps the two parsers consistent. `Trim()` also removes edge tabs and carriage returns, which is probably welcome. An empty line still gives one empty token and no bytes. Tests should check that a maximum-length line with a leading or trailing space produces the same bytes as its clean form, and that repeated inner spaces still count towards the limit.